The Receber form, like the other form classes split across several partial files, declares its caller-dialog tuple (dialogForms) more than once, each time with different field names. These declarations conflict and the forms do not build cleanly. Each form should have one consistent caller-handle state, and the save path should keep returning to the caller.

Receber is a partial class, and at least two of its files declare dialogForms: one as (nHandle, PartIDAux, FuncEspecial) and another as an unnamed (IntPtr, String, String). A member declared twice in one partial class is a duplicate declaration, and each file reads a different field name for the same handle. Pagar, PedidoVenda, PedidoCompra and CotacaoCompra have the same problem with names like FormReturn, Fh, nHwnd and HwndCall. Renaming the fields within each file would not help. The fix is to drop every per-file declaration and rely on one shared declaration per form, probably defined once elsewhere, whose handle field is Hwnd (hnd in PedidoCompra).

In this file, after a commit (nRetorno above 0), the code calls CancelInput(dialogForms.Hwnd = IntPtr.Zero) and calls ReturnCaller when the handle is non-zero. That keeps the existing behaviour, with only the field name changing. I still need to check that the shared declaration exists and is reachable from every partial file. Pagar's Load stores Owner.Handle in Hwnd, and the close path compares Hwnd to Nothing, which for IntPtr works the same as comparing to zero. A test should confirm that the forms build, that a standalone save resets the input, and that a save opened from a caller goes back through ReturnCaller.